Several small faults in the FlexEdit catalog editor need fixing. After a search, stepping through results starts from a stale position instead of the first match. The Northwest Territories folder, renamed during catalog repair, maps to "Northwest Territory", so its mandatory-page list is never found. Comparing against a previous catalog crashes when a page has no counterpart there. Selecting a tree node whose tag is not form-manager info throws. Dropping a step onto a node whose parent is not a sub-step crashes. All of these should be handled gracefully.

Today the search routine clears foundNodes and refills it through fmInfo.SearchNode, but currentSearchIndex keeps whatever value it had from the last search. Next/previous navigation then indexes into a list that may be shorter or entirely different. I want the index reset whenever a new search runs: 0 when there are results, -1 when there are none, so the first step lands on the first hit.

GetSetName turns folder names into display names through a switch on the lowercased name. It has "northwest territory" but not "northwest territories". The comment above provincialMandatoryPages says outright that the key "Northwest Territories" matches the repaired folder while GetSetName returns the singular form, so the lookup misses. I could rename the dictionary key instead, but folders from before the repair still carry the singular name. Adding a separate case for the plural form keeps both working. The comment then needs to say that GetSetName now returns the key for the renamed folder.

In the catalog comparison loop, FindPageFile can probably return null when a page exists only in the new catalog. Right now that null goes straight into LoadXmlFile. For a page with no old version there is nothing to compare, so skipping it with continue is the correct behaviour and avoids a fake diff. In the selection handler, a node whose Tag is not an IFormManagerInfo makes the as-cast null, and reading Type throws; an is-check before the cast fixes that. In the step drag-drop, dest.Parent.Tag may not be a TaxSubStepInfo, and MoveSteps then gets called on null. Returning early there does no harm. I have not checked whether srcStepInfo or destStepInfo can also be null; MoveSteps probably expects both, so that needs a look.

Tests should cover these cases. A second search with fewer results starts navigation at index 0, and an empty search gives -1. GetSetName maps both the singular and plural Northwest spellings, and the plural one finds the mandatory pages. A comparison where the new catalog has an extra page finishes without an exception. Selecting a node with an unrelated tag does nothing. A drag-drop onto a step whose parent is not a sub-step does nothing.